The town screen's plot rows are named after their building type, and each row's visible label carries an "Open <type>" hint tacked onto the end. Row names should instead match the button a row stands for ("Open fair", ...), and labels should show only the plot's name and level. That way tests and tools can find a plot by its action, as in the other menus.

Right now TownMenu builds one GameObject per entry from TownInfo.Instance.GetPlots(). It names the object plot["type"], and its Text reads "name (level N) - Open type". So the object's name does not say what a press on that row does, and the action hint leaks into the text players see. The other list menus are moving the same way: BuildMenu rows become "Buy"+typeID, ToolsMenu rows "Use"+key, SheepPicker rows "Pick"+index, and InboxMenu and StoreMenu drop their "(Collect i)" and "(Buy i)" suffixes. Here the row is named "Open " + plot["type"] and the text is cut to name and level. The class summary is updated to match.

Unlike the others, this name keeps a space, "Open fair", because that is the exact Open(type) call. Two plots of the same type would give two rows with the same name, which probably needs a look. A test should find the row "Open <type>" and check that its text has no trailing hint.